The missile and unit models use unreadable field names (single odd glyphs and meaningless letter runs) for radius, missile type, damage, rectangle half-sizes, frozen time, HP and max HP. Anyone reading the military logic has to cross-reference comments to know what a field means. Give these fields descriptive names so the explosion and heal logic can be read at a glance.

In ModelMilitary, a missile prop builds a ModelMissile from the TemplateMissile row. It copies radius, type, damage, halfWidth, halfHeight and frozenTime into fields named ࡶ, ࡓ, ࡃ, akr, aks and aku, then raises MissileExplode. The heal prop 30001 raises bxn toward ࠓ by nValue percent of ࠓ, capped with Mathf.Min. The behaviour is correct. The problem is that the names carry no meaning, so the template-to-model mapping and the heal formula can only be checked through the doc comments. I rename the fields to match the template columns: radius, missileType, damage, halfWidth, halfHeight, frozenTime, plus hp and maxHp on ModelUnit. This is a pure rename, so every reader has to follow.

The other readers include CtrMissileExplode, CtrUnitAttack, ModelUnit's constructor and GetAttack, and the ModelBattlefield accessors. The grid item fields get the same treatment. In the constructor the parameter is also named id, so the field assignment needs this.id. The heal cap and the percent math stay as they are. Any remaining references in files I have not touched still need a search, because one missed field breaks the build. A test can check that the heal never exceeds maxHp and that missile fields copy over from the template unchanged.